A test that cuts the backup service off mid-run creates a WinForms timer and never disposes of it. The timer's native handle and handler outlive the test. That can leak into later tests or trip disposal analyzers. The timer should be released when the test finishes, whether it passes or fails.

The test builds a Timer with a 1 ms interval. On its first tick it stops itself and points WebRequest.DefaultWebProxy at an unreachable local proxy, so the service stops answering after the first entry. The test then clicks buttonStart and, in a finally block, puts the original proxy back. The timer itself is never disposed. Stop only halts ticking, so the component and its window handle stay alive until finalization. A later test in the same run could also be affected if the timer somehow ticks again.

I'll wrap the timer's lifetime in a using block around the existing start, click and proxy-restore code. That ties disposal to the same scope as the try/finally, and it holds even if the assertion throws. I'm keeping the try/finally inside rather than merging it with the using, because the proxy still has to be restored in the finally. The reading of textBoxLog stays after the block. Behaviour is otherwise unchanged, so the existing assertions still pin down the partial-run outcome.